Picking a movie from a category does nothing useful today: the movie information screen is still unwritten, so neither the title nor the plot appears and nothing plays. Choosing a movie should display its name and plot and start streaming it in the movie player.

Right now MovieInformation only records its Instance in Awake, and SetNextVideo is an empty stub. Nothing is subscribed to GameController's MovieInfoGetSuccesFully event, so once the movie info comes back, nothing shows it. I plan to hook that event in Awake and write a handler. It fills the MovieName and MoviePlot Text fields from currentMovieInfo, activates umpPlayerObj_Mov, and points its UniversalMediaPlayer at a URL. That URL is CreateClientUrl plus "/movie/", then the user's username and password from CurrentUserData, then stream_id with the container_extension, and the handler calls Play. SetNextVideo belongs to a separate issue, so I'm leaving it alone.

In the headless test host, umpPlayerObj_Mov has no player component, so the host has to add a UniversalMediaPlayer to it before Engine.Run. A test should log in, click Drama and then The River. It should check that the plot text ends in "river." and that the player is shown and playing the expected /movie/demo/demo123/201.mp4 path.